The language-file loader in the localization code holds single-use temporary variables: the list of language subfolders and the key collection of each strings node. Loading behaviour must stay exactly the same, with each folder still handled and failing on its own, while these redundant locals go away.

Right now the loader stores Directory.GetDirectories(langRoot) in a local array, dirs, and only loops over it. Inside each folder it stores stringsNode.Keys in an IEnumerable<string> local, keys, and only loops over that too. Neither local is read again, so they add noise and nothing else. Iterating the expressions directly does the same work. GetDirectories is still called once, before the loop starts, and Keys is still read once per strings node. The per-folder error handling and the skipping of empty keys are untouched, and a repeated key still keeps its last value.

Other files get a similar tidy-up at the same time (redundant casts, a redundant bool). None of them touch this loader. A test should confirm that the same language maps load as before. One bad folder's ceni_reload.json should still be logged and skipped while the other folders load. Empty keys should still be dropped, and a duplicate key should still resolve to its last value under case-insensitive lookup.